The runtime client does not find any desktop to open. It only looks at RTViews project items, but desktops belong to normal project items. It should open the first normal item that has desktops, so a project's desktops show at runtime.

OpenDesktop calls project.ProjectItems.Find. For each item, the lambda casts GetService(typeof(DesktopManager)) and accepts the item only if it is an RTViews item with a non-empty Desktops collection. The core's initializer registers DesktopManager as a custom service for ProjectItemTypes.Normal. The devenv's new-item save check also tests ProjectItemType.Normal. So the RTViews filter points at the wrong kind of item, and the right fix is to compare against ProjectItemType.Normal. I could drop the type check and rely on the service alone, but that would loosen which items qualify.

The cast runs before the type test, and the Desktops access runs after it. A normal item whose GetService returns null would throw at the Desktops access, and that still needs a look. The Ralvatix.SCADA.Core.Configuration using also has to go, and I need to confirm nothing else in this file relies on it. A test should pin that a project with one normal item holding desktops opens that item's desktop.